The Area/Length column in the Bluebeam markup list is empty for polygons and polylines. It should show each polygon's area and each polyline's length in real-world units at the chosen drawing scale, such as 1:200. The scale conversion also needs to produce metres per PDF unit, not a vanishingly small factor, so those figures are meaningful.

When the extractor builds each `MarkupRow`, it fills in `Vertices` but leaves `AreaLen` unset, so the column stays blank. The vertices are already scaled by the factor from `RatioToScale`, and that function currently divides 0.0003527778 by the ratio. At 1:200 that gives about 0.0000017639 instead of 0.0705556 m per unit, so any measure would come out near zero. I'll change it to multiply. The detection branch computes `mmPerUnit` as the constant divided by the factor and then rounds 1/mmPerUnit. That arithmetic already gives 200 for a multiplied factor, so the code can stay. Only that comment and the doc comments describing the factor need rewriting.

I'll put the calculation in a static `MarkupRow.MeasureAreaLen(type, vertices)` rather than inside the window. Tests can't load the window, but they can call this directly. A polygon uses the shoelace formula with wrap-around to close the outline. A polyline sums its segment lengths without closing. Any other type returns blank. Results are formatted to four decimals. With no vertices the loops don't run, so the result is "0.0000" and there is no index fault.

A test should use a 100 × 50 unit rectangle at 1:200 and check three values: the polygon area is 24.8907, the open polyline length is 17.6390, and a Line is blank.